The witch castle code no longer builds against the project's current movement and mesh-building APIs. The bot steering that walks a player toward a target and along the castle path still writes raw input bytes. Several drawing helpers use call shapes and argument names that no longer match, and it depends on a static helper import that is gone. The castle should compile again and behave as before: the bot still walks at full speed straight at a target and very slightly below full along waypoints, and drums, shards and banners look unchanged.

Today the steering code in WitchCity sets the player's Yaw and Pitch toward the target or the next waypoint, then gives p.BotInput a static lambda that writes 127 into st.Input[0] on a direct approach and 126 on the waypoint path. Those are byte-encoded forward values. The bot input delegate now probably hands over a MoveInput by reference with a float MoveY axis instead of a byte buffer, so both lambdas have to be rewritten as static lambdas with an explicit ref MoveInput parameter. Since the delegate takes a ref parameter, the type has to be written out and cannot be inferred from a bare st.

I want behaviour kept exactly, so I map the bytes onto the float axis and do not round them. 127 was the top of the range, so it becomes MoveY = 1f. 126 was deliberately a notch under full, so it becomes 126f / 127f and not 1f. Rounding both to 1 would quietly change how the bot moves along waypoints, and that could affect the path walk checks. The lambdas stay static and capture nothing, as the comment already says, which keeps them allocation-free. I update the first comment so it talks about holding full forward and not about an input byte.

The drawing fixes are mechanical. Drum calls Up3(p) with one argument, but the shared helper takes a point and a height, so the call becomes Up3(p, 0), which is still ground level. In Shard, the axis Basis is wrapped in a new Basis(...) around an expression that is already a Basis, and Basis has no constructor that takes a Basis. I drop the wrapper and keep the conditional as it is: identity when dir points nearly straight up, a half turn about Right when it points nearly straight down, and a quaternion from Up onto dir otherwise. The thresholds of .9995 stay. The banner's rod calls cloth.Tube with named arguments sides and cap. Tube's parameters are now seg and caps, so I rename them and keep the values 5 and true.

Removing using static ZaltaNia.Cb is required because that helper is gone. I still need to check that nothing else in this partial relied on it. V(0, 1f) in Shard especially has to resolve to a member of the class or some other helper in scope, and the other partial files of WitchCity need the same check. Other callers of BotInput, Up3 and Tube elsewhere in the project probably need the same treatment, but that belongs to their own files.

For tests, the main check is that the project compiles. After that, a walk test should confirm that the bot still reaches the target and follows _wtPath to its end. The castle should look the same, with drums at ground level and upward and downward shards oriented correctly. A focused test could invoke each BotInput on a fresh MoveInput and assert MoveY is exactly 1 and 126/127.